In the image store, the request built in LoadImage has a local variable named as if it loads a challenge. This looks like a leftover from copied code and misleads readers. The name should say that it is an image request. Behaviour must not change.

LoadImage builds a GET RestRequest whose Resource is string.Format(imageURL). It calls Initialize on it, logs the URL, and hands it to ExecuteAsync with a callback that forwards to ImageLoaded. The variable holding that request is called loadChallengeRequest, which is wrong in an image store. The same misleading name also appears in CreateChallenge, in the challenge store, where it builds a POST. So I'm renaming the local here to loadImageRequest, consistent with the other renames I'm making in the same pass: createChallengeRequest, defaultSettings and storedChallengeAttempts.

This is purely a local rename. Nothing outside the method can see the name, so no callers need updating. I'm leaving the odd string.Format(imageURL) call and the log text as they are, because changing them would go beyond a naming cleanup. No new test is needed. Existing tests of LoadImage, if there are any, should pass unchanged, and the build should compile.